A password-protected connection does not reliably come back to the same local data. After a user changes the connection's password, the next app start should accept the new password and open the same connection with its existing data. Opening the password connection from the connection list, entering its password, and then restarting should also land on the same connection. Today these paths can end up with a handle opened under the wrong key or an unusable local database. Users would lose their data or be locked out. Tests should prove that the connection Id stays the same across these restarts.

The connection's local database is keyed with its password. Changing the password currently sets `Connection.ActiveConnection.Password` and writes only the hash, the hint and the password flag. The database file itself keeps the old key, so on the next start, entering the new password cannot open the existing data. In the password-check path, when the active instance is a different object with the same Id and no password yet, it receives the password. But if its DB getter has already opened a handle with an empty key, that handle stays open and keeps being used.

For the password change, I call `DB.Rekey(password, HasPassword)` on the active connection before assigning the new password. The old flag then tells the rekey whether the file is currently keyed. I don't want to create a fresh database and copy data across, because rekeying in place keeps the connection row and its Id intact. For the same-Id instance, I close `_dbconn` with `CloseConnection()` when it is non-null, so the next DB access reopens it with the password. An instance that never opened a handle has nothing to close.

The tests need to share the "Hamburger, Exit, OK" helper, which is currently a private `Exit()` in one test class. I'm moving it into the extension class as `app.Exit()` next to `OpenSettings`, and the existing callers switch to it. The change-password test then captures the active Id and goes `Home()`, then exits. It restarts, answers the prompt with "5678", waits for the tiles menu with a valid connection and no sync running, and asserts the Id is unchanged.

The start-up test currently exits straight after login. It should first open the connection from `ConnectionList` in settings, tap the single item and enter "1234". That path exercises the same-Id instance that may already hold an empty-key handle. Then it waits for the menu, records the Id, exits and restarts. The final assertion checks the login and the Id together as a pair, so a silently recreated connection would fail the test instead of passing on the name alone.